When the initializer refactoring pulls assignments out of a run of consecutive With blocks, method calls in those blocks go missing. Only the calls from the last With block survive. A block that holds other statements can also be treated as fully consumed. Every call in every removed block should be preserved, and mixed blocks should keep their own content.

In the loop that walks the code siblings after the declaration, each With block that passes IsValidWithStatementInitializer feeds GetWithStatementInitializers with the shared out parameter methodCalls. Each call overwrites it, so the method calls of earlier blocks are lost. The obvious fix is to pass the out parameter through as before. That cannot work, because the out call resets it each time. Instead I'll receive each block's calls into a local. I'll merge them into methodCalls only when the block produced initializers and WithStatementContainsOnlyInitializers says the whole block will be removed. The first merge has to handle methodCalls still being null. A block that stays keeps its own calls in place.

That gate only helps if WithStatementContainsOnlyInitializers is strict. Right now a node that is neither the checked assignment form nor anything else seems to fall through without rejecting the block. So I'll make it return false for any node that is neither the checked assignment form nor a MethodCall. Tests should cover two consecutive With blocks that each contain calls, with both sets of calls kept. They should also cover a With block carrying an extra non-call statement: that block should stay, and its calls should not be duplicated.